A symbol whose exchange is exactly 255 does not serialize correctly in the PMD40 symbol format. The short layout stores it as one byte, and that value probably collides with the 255 marker that identifies the extended layout, so the symbol cannot be read back reliably. Symbols with exchange 255 should round-trip like any other.

The serializer chooses the extended layout only when getExchange() is strictly greater than 255 or the name is longer than 19 characters. The extended header's second byte is 255, which presumably acts as the marker telling the reader which layout follows. Exchange 255 currently takes the short layout. If the exchange sits in the second byte of the short layout, which I need to confirm in the writer and the reader, that byte equals the marker and the reader would treat a short record as extended. Moving 255 into the extended layout removes the ambiguity without changing the marker or the byte format.

The comment in the write method says the condition must match getSerializeSize. So I change both comparisons to >= 255, keeping the name-length check at > 19, and update the class summary. I should also check that the reader treats a second byte of 255 as extended and reads the exchange from the 4-byte integer. Tests should pin exchange 254 (short layout), 255 (extended, 35 + name bytes + 1) and 256, each round-tripping with the written length equal to getSerializeSize.